Several Boolean checks in the ActionCheck table of object-to-Boolean delegates are still unbound: Target01, Target02, ActiveOp and Handler have no function behind them. Any code path that asks one of these questions fails at the call instead of getting an answer. That covers whether the behaviour script holds a handle, whether a ped context has an active entry, and whether it has hit its target. Each slot should be bound to the predicate it stands for, so that ped behaviour can decide on these conditions and no longer breaks when it reaches them.

Right now Target01, Target02, ActiveOp and Handler in ActionCheck are declared as Func(Of Object, Boolean) with no initializer, so they stay Nothing. Each carries a note saying its target has not been worked out. Invoking any of them throws a null reference. The comments narrow things down: two are Boolean functions on the object itself, and two are parameterless Boolean functions on PedContext, called on the Context. The neighbouring slots already follow one pattern, a lambda that casts the argument and calls a Boolean method. MapCheck and IsHandled are examples, and so are the many GrabController.IsIdle entries.

I keep that pattern. ActiveOp becomes a cast to App.PedBehaviorScript.PedContext calling HasActiveEntry. Handler becomes the same cast calling HasHitTarget. Target02 casts to App.PedBehaviorScript and calls HasArchiveHandle. For Target01, the check it needs already exists as jeb, so I alias it the way PedCheck = PlayerCheck and Target = CheckCall do, rather than writing a second lambda with the same body. A null check inside each caller would also stop the exception, but it would quietly return a wrong answer. Binding the real predicate is the fix the comments point toward.

The aliasing has one edge case. VB runs shared field initializers in textual order, so Target01 only gets a non-Nothing value if jeb is declared above it in the class. I need to check where jeb sits and confirm it is initialized at that point. If it is not, Target01 would still be Nothing and would throw a null reference when invoked. I also need to confirm that the casts match what callers actually pass. PedContext has to be what reaches ActiveOp and Handler, and the script instance has to be what reaches Target02. A wrong guess turns a null reference into an InvalidCastException. The named methods must exist with no parameters and a Boolean return on those types, and that still needs a look. The same unresolved-slot cleanup is running through the sibling delegate tables, such as AnimationControl, EntityFilter and PedEffects. Those should be bound consistently with these choices, for instance the PedContext methods that Handler-style slots there now call.

A test should check that all four fields are non-Nothing once the class initializes, Target01 included, which proves the initialization order is right. It should also check that each returns the underlying method's result for a representative object. That means a PedContext with and without an active entry or a hit target, and a script with and without an archive handle.